The "Max Service Ceiling" rule in FlightScorer is hard to read. It guards a sample that the other rules treat as non-null and then force-unwraps it. Make it read like its neighbours while keeping the same result: unscored when either altitude or ceiling is missing.

Today the evaluator wraps each value in a null-conditional (s?.AltitudeMslFt and s?.ServiceCeilingFt), checks HasValue on both, then uses the null-forgiving s! to compare the two nullable values. It works, but it mixes two ideas. It hedges against a null sample, yet every neighbouring rule, such as Parking Brake and Engines Off, dereferences s directly. Each value is also read twice. The comparison then goes through lifted nullable operators even though both values are already known to be present.

I'll use property patterns instead, binding altitude and ceiling with `is { }`, and compare the plain values. If either one is null, the rule still returns null, so the outcome stays the same for every non-null sample. The only difference is a null s, which would now throw instead of giving null. That matches how the other rules already treat the sample, so I'll probably rely on the caller never passing null. A test should cover three cases: a missing altitude or a missing ceiling gives null, altitude equal to the ceiling passes, and altitude one foot above it fails.